The DLC prompt UI code is hard to read because its local variables have meaningless names. In the method that rebuilds the use-phone and end-phase button prompts, three floats are called num1, num2 and num3. In Update, the boolean that decides whether the end-phase button is visible is called flag. The timer display has the same kind of generic flag. Anyone tuning the keyboard and joypad layout values, or working on when the end-phase button appears, has to trace each variable back to see what it means. The names should say what they hold, and behaviour must stay exactly the same.

The prompt-rebuild method destroys any existing end-phase prompt. It then picks three layout values from the keyboard fields, which are m_keyboardButtonScale, m_keyboardButtonLayoutSpacing and m_keyboardRootX. When PCBSInput.m_inputMode is JOYSTICK it swaps them for the joypad equivalents. The three values go into num1, num2 and num3. num3 sets the x of m_rootTransform.anchoredPosition. num1 scales both created prompts through Vector3.one, and num2 sets the spacing on both layout groups. In Update, flag starts false. It becomes true in the arena when the game state isn't DLC_ArenaState, with the text set to the end-phase label. It also becomes true in the arena when the state is DLC_ArenaState and NeedToChangeTeam() is false, with the end-day label. Then it drives m_endPhaseButtonRoot.SetActive.

Nothing is broken here. The problem is that the names hide the meaning. num1 and num2 are each used twice, once for each prompt, so a reader can easily mix up scale and spacing. I'll rename them to buttonScale, layoutSpacing and rootX, matching the fields they're read from. flag becomes showEndPhaseButton, because that is exactly what it decides. The same kind of generic flag in the timer display becomes timerFrozen, since it holds TimerFrozenForEasyMode() and toggles m_normalRoot and m_frozenRoot.

I thought about bigger clean-ups the code seems to invite. One is folding the keyboard and joypad triples into a small struct. Another is pulling the duplicated prompt setup for phone and end-phase into a helper. Both would change structure, and a helper would also have to keep the SetAsFirstSibling order and the per-prompt layout group right. That is more to review for no change in behaviour. A pure rename keeps the work mechanical. Each old name maps to exactly one new one, and the conditions, the order of assignments and the SetActive calls stay as they are.

The edge cases are the same as before. The joypad branch still overrides all three values together. showEndPhaseButton still defaults to false outside the arena. The inverted !timerFrozen on the normal root must keep its negation. These locals are never visible outside their methods, so nothing else has to change with them. I'll still check the other renamed files for shadowing and collisions with fields. No new test is really needed. A check could confirm that under JOYSTICK mode both prompts get the joypad scale and spacing and the root x moves. It could also confirm that the end-phase button shows with the correct label in both arena branches and stays hidden elsewhere.